Module checks across the TM quality-check models and view models compare against bare integers like 15, 1, 6, 4 or 7, which is hard to read and easy to get wrong. They should refer to the named modules so the intent is clear and the values stay in one place.

In TMQualityCheckParams, the constructor decides the Name by testing whether module equals 15. That module gets the UsedCheckSet plus a time stamp, and every other module gets ProdOrderNo and Material. TMQualityCheckShort.IsAdditionalControl does the same test against 15. The detail edit view model repeats that literal and also uses 1 and 6 for its titles. The other TM view models pass 3, 4, 7 and 11 to the factory and operator lookups. Nothing ties these numbers to one another. If one drifts, the views disagree about which module is "additional controls".

I am replacing each literal with a cast from the TMModules enum, here AdditionalControls. Module stays an int, so this needs no model or API signature changes, and the compared values should not change as long as the enum members keep these numbers. That is what a test should pin down: module 15 still produces the check-set name and IsAdditionalControl is true, and any other module falls back to order and material.